The diamond board code assumes an 8×8 grid everywhere. Loops over the board, neighbour and bounds checks, and random column picks all have the literal 8 written in. We want the board size to be configurable, possibly non-square, without hunting through every routine. Today, changing the number of rows or columns would leave many loops scanning the wrong range. They would either skip cells or index outside the array. Row-wise checks should use the row count and column-wise checks the column count, so that scanning, matching, hint clearing and monster handling stay correct for any board size.

In this part of `DiamondCore`, every pass over the board is written as two nested loops bounded by 8, with the first index `i` walking lines and the second `j` walking columns. That covers the mystery-diamond search, which stops once `isBreak` flips. It also covers `GetBigNumDiamond` and `GetSmallNumDiamond`, which tally normal diamond types into an array of `NORMALDIAMONDNUM` slots. The fall-ground coin scan starts at `8 - fallGroundLineNum` and runs to the bottom. The match-possibility checks also guard neighbours with `i + 2 < 8`, `j + 1 < 8` and `j + 2 < 8`. Because the grid is square, nobody ever had to decide which 8 meant rows and which meant columns.

The need is to decouple the board dimensions from these literals. I'll express every bound through two named sizes, `LINENUM` for the first index and `COLUMNNUM` for the second. Because `DiamondCore` is a partial class, the constants belong in a shared place that every part can see. The other partial files (star shrink, soil clearing, monster movement, hint clearing, `OutArray`) need the same treatment. Otherwise one routine would still scan an 8-wide board while another scans the real width.

I considered reading the bounds from `m.GetLength(0)` and `m.GetLength(1)`. That would tie every loop to the live array. But some code also works with other arrays such as `mFall`, and uses the size in `Random.Range(0, …)`. Named constants read the same in all those places and make intent obvious at each comparison. So I'm using constants rather than scattering array-length calls.

The main edge case is choosing the right constant at each site. In the vertical checks, `i + 1` and `i + 2` must be compared to `LINENUM`. In the horizontal checks, `j + 1` and `j + 2` must be compared to `COLUMNNUM`. In the fall-ground loop, the start row becomes `LINENUM - fallGroundLineNum`. The inner loop there still covers all columns. In the soil super-energy routine elsewhere, the first loop walks down a column, so it is bounded by `LINENUM`. The second walks along a row, so it is bounded by `COLUMNNUM`. Swapping these would go unnoticed on a square board and break on any other. The checks `(m[i, j] & 0xff) < 7` and `con < 7 && con > 0` compare diamond type values, not positions, so they stay as they are.

There are still places that hard-code the last row as index 7: the `7-i` arithmetic around `mFall` and the `m[7, …]` monster spawn. Those are row indices, not loop bounds. They still need a look before the board can really change height, and I won't claim full generality until they are handled.

For tests, the first thing to pin down is that with both sizes set to 8, behaviour matches the current game. That means the same mystery-diamond pick, the same counts from `GetBigNumDiamond` and `GetSmallNumDiamond`, and the same coins collected in the fall-ground scan. Next, a non-square configuration should be exercised, such as more columns than lines and the reverse. It should confirm that no scan throws an index error and that the last row and last column are both visited. The neighbour checks should be tested on cells next to the right and bottom edges.